The server task states are getting clearer names: the first state of a freshly created task and the state of a task that is under way. The create-and-queue rules and the concurrency check still use the old names. They need to keep working the same way under the new names.

The handler reacting to a created task reads the task with a lock through `GetOrNullWithLockAsync`. It bails out if the task is missing or its state is not `ServerTaskState.Received`. Inside the retried block, it re-reads through `innerServerTaskStore.GetOrNullAsync` and bails out on the same condition, so a retry after partial success does not queue the task twice. With the enum members renamed, `Received` becomes `New`. I only need to swap the reference in both checks. The guard logic stays as it is: null or any state other than the initial one still ends the attempt. I would rather not keep an obsolete alias for the old name, because two names for one state invite drift. The comments here still say "Received" and probably deserve a follow-up.

The rename has to land consistently elsewhere too. The sibling rule gating on the task's state needs the same swap. The concurrency lookup filtering on `Running` moves to `Executing`. Whether stored or serialized state values depend on the member names still needs a check, because a rename there could break existing data. Tests should pin down three things: a task in the initial state is queued exactly once, a task in any other state is left alone, and a repeated message does nothing.